Our plugin-version gates wrap every `PluginInfo.Metadata.Version` in a `(Version)` cast before comparing it to an audited version. The cast adds nothing and triggers redundant-cast warnings. I want these checks written plainly, with each gate still matching exactly the same plugin versions.

Here the code checks two things. The serversidemapreborn repair runs only at version 0.1.1. `PatchConfigWriter` returns early unless the installed plugin's version equals the `version` passed in. Both casts `Metadata.Version` to `Version`. The property is probably already `System.Version`, which would make the cast an identity conversion. I'll confirm that before dropping it. If it were some other type with an explicit conversion, removing the cast would change which `==` and `!=` the compiler picks. With both sides typed `Version`, the operators are still Version's value-equality overloads, so the gates behave exactly as before. A null version on either side is handled by those overloads the same way.

The same cast appears in other version gates elsewhere, such as the EpicLoot/InventorySlots bridge, TargetPortal, Bestiary and ElementalDragons. Those should get the same cleanup so the style stays consistent. A test should show that each gate still accepts only its exact version and rejects a neighbouring one, for example 0.1.1 accepted and 0.1.2 rejected.